Several lookups for resource files, such as the language file and "ES-DeviceDefs.xml", return an empty path when the folder they search does not exist. They should treat a missing folder like a missing file and fall through to their existing fallback. Right now callers receive "" and fail later in less obvious places instead of finding the file in the fallback location.

Each of these lookups calls DirUtils.GetFilesFromDirectory and trusts the result if the array has any elements. The language-file branch even loops but returns element zero unconditionally. The trouble is that a missing folder gives { "" } rather than an empty array. So Length > 0 holds, and the caller returns an empty string instead of reaching the fallback code below. The same holds inside the resources search loop, where the first of its three attempts would stop with "" and never try the others. It also holds for the device-defs lookup under GlobalDir_Resources.

I could change GetFilesFromDirectory to return an empty array. But other callers may depend on the { "" } shape, and that still needs a look, so I keep the fix at these call sites. Where the loop walks the entries, I return the first non-empty entry and skip blanks. Elsewhere I add a check that element zero is non-empty next to the length check. That is slightly narrower, since a blank first entry followed by a real one would still miss, but it matches the single-element shape a missing folder produces. I also update the loop's comment to state this. Tests should pin down that a nonexistent directory leads to the fallback path rather than "", and that an existing file is still returned unchanged.